In the CardCampaign property-changed handler that decides whether the delete button is shown, the local variables are named `l_cf` and `ii`. These names say nothing about what they hold, so the logic is hard to read and review. Give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

OnFirstPropertyChanged casts the sender to CardCampaign and reads the new value as an int campaign id. When both are usable, it counts rows for that id in TagsLog and in StatusLog. If the two counts sum to zero it sets DeleteIsVisible to Visible, otherwise to Collapsed. The logic is fine; only the names are not. `l_cf` is the card and `ii` is the campaign id, so I'll call them `card` and `campaignId`. The same cleanup is happening elsewhere, where `objcontroller` becomes `category`, so this fits a wider naming pass.

This is a pure rename. I'm not touching the null check on e.NewValue, the `as` cast, the `campaignId>0` guard, the interpolated SQL, or the visibility branches. Building the query by string interpolation and the direct int cast are open questions, but changing them would change behaviour and belongs in a separate task. The main risk is missing an occurrence of `ii` inside either interpolated string, since the compiler would catch a stale name but I'd rather check both strings myself. Both names are local to this static handler, so nothing outside it should need to change, though a quick search for any other use of the old names is cheap. No new test is needed. The existing behaviour, where the button is visible only when neither log table has rows for the id and no update happens for ids of zero or less, should still hold.